In the bank panel, F11 and F12 only work when the panel itself has the focus. With the focus on a child control, such as the user combo, the keys do nothing. They should act the same wherever the focus is inside the panel.

The panel handles F11 and F12 in frmBank_KeyDown. That handler probably relies on the UserControl's own KeyDown. A UserControl rarely holds the focus itself, because one of its child controls nearly always does. The child eats the keystroke, so the panel's KeyDown never fires. Setting KeyPreview is not an option on a UserControl. Wiring KeyDown on every child is fragile, since controls added later would be missed. Overriding ProcessCmdKey catches command keys while the message is being preprocessed, before the focused child sees it. There I can send F11 and F12 to the existing frmBank_KeyDown with a new KeyEventArgs and return True so the key is consumed. Every other key falls through to MyBase.ProcessCmdKey.

The match is an exact equality on keyData, so Shift+F11 and other combinations with modifiers still fall through. I need to check that this is intended.

A test should send a WM_KEYDOWN for F11 through PreProcessMessage on CmboUser. It should then assert that TabPageManual becomes the selected tab. From there it can continue through a reconciliation run and the report.